The obsolete GetReadyService helper no longer compiles. The manager constructors it calls now require a service-debug argument, so its two-argument constructor calls are out of date. The helper should build again and keep working unchanged for existing callers until they move to PluginManagerHelper2.

GetReadyService, marked obsolete in favour of PluginManagerHelper2, builds a UserManager from the connect URI and Guid.Empty and logs the service user in with LoginServiceUserSync. It then builds a PluginManager from the URI and the session ID and fetches the installed plugin synchronously. The PluginManager constructor that takes a URI now also takes an IServiceDebug, which it passes to its base. That breaks the old two-argument call here, and UserManager probably changed the same way.

The smallest fix is to pass null for the debug argument. That is what the PluginManager.GetManager overload without debug does, so null is clearly an accepted value. I won't switch to the async GetManager factory: this method is synchronous, it is deprecated, and it takes a URI rather than an address and port. A test should confirm that the helper still logs in and returns default(T) when the login or the plugin lookup fails.